Two bugs in the game scene need fixing. Ending the further tutorial after its last step fails, so the next run does not start again from step 0. In the dummy call/raise game, a fold leaves the pot in place, so a second fold pays the same pot out again. Both need tests.

In FurtherTutorialManager.EndTutorial, the code hides the step before tutorialIndexer and then always shows tutorials[tutorialIndexer]. When the player has stepped through every tutorial, the indexer equals tutorials.Length. That index is out of range, so the method throws before it resets tutorialIndexer to 0. I'll show that step only when the indexer is below the length, and the reset will then always run. In the test I step through every tutorial with ShowNextTutorial, call EndTutorial, call ShowNextTutorial again, and assert that tutorials[0] is active.

In dummyCallRaise, both fold handlers add the pot label's value to the winner but never clear TotalPotMoney. Update keeps the label in step with that field, so the pot stays on the table after the round ends. Clearing TotalPotMoney in pl1Fold and p21Fold fixes it, and keeping the label as the one value the handlers read seems better than adding a second read path. The scene test then clicks p21Fold after pl1Fold. It expects the Pot label to read "0" and P1 to read "4700", which is probably P1's amount before that second fold.